The referenced-by index does not build. The dictionary that keeps, for each row, which rows reference it uses record types and members that exist nowhere. Two of its record forms, the empty record and the same-column block, are not defined at all. As a result, tables that allow referenced-by never record the references made to their rows, and removing a reference goes through a cast to one concrete dictionary type. I want the project to compile and reverse lookups to work: linking a reference records it, unlinking removes it, and rows, cells and per-classification queries return the right referencing rows.

Today the fragment dictionary moves each row's record through four forms. A record starts empty. The first reference makes it a single reference. A second reference from the same column turns it into a block. Anything else makes it a general list. The code for this refers to stPyvljBRu50LH5LsVB.gS1hMVjP7gSpe2dAgqc and SQ7PvRjboiN0i52QS8P.w, and to members such as gROFRiTd5, Z6w2ZiSCj, vEkj7JpQb, j3H8k8lZd and afh. The names are unclear, and none of them resolve. The single type in that namespace is SingleValueReferenceList, and it exposes DataSegmentStart, ColumnValue and RowValue. The list type is ReferenceRowList, with Add and Remove. The record base exposes Index. The empty form k.LkIeqrj1lRRFeWW4DGQ and the block edb7qrjUAy26hc1G520.jlwGPnjp03nXdlamdsZ are called but never declared.

I could add alias members with those unclear names to the existing types. That would only spread names nobody can read. Instead I point the dictionary at the real ones. Reading the constructor call with (Key, R0, R1, CD), R0 is the referencing table, R1 the column and CD the row. So the "same column" test becomes ColumnValue = R1, and removal on a single record compares RowValue with CD. I also rename the insertion comment, which cited a member that does not exist. The block branch of InsertRange probably still calls the block's Z6w2ZiSCj and vEkj7JpQb. When I write the block, I keep those member names so that branch compiles unchanged. I still need to check that branch.

Two missing forms have to be written. The empty record derives from ReferencedByIndexBase. It can be built from a key or from any record, reusing that record's Index, which is how a record falls back when its last reference goes. Its count is zero, and every query on it returns a fresh empty ReferenceValueList or cell list. The block is built from a single reference. It keeps the table, the column and a row list. Adding a row skips duplicates, and removing a row only succeeds when the column matches. Contains checks all three values. Its queries filter by table, by table and column, or by the referencing table's classification and its column's identity. Its cells come from model.Tables.TryGetTable and TryGetRow, keeping only cells whose status is Available. ReferenceRowList then needs constructors from a single reference and from a block, and SingleValueReferenceList needs a four-argument constructor. For results I use ReferenceValueList.AddInternal, probably because Add does more than an internal fill needs. I switch the single form to it too.

Beyond the dictionary, LinkReference only registered the referencing column for tables without an index and did nothing for tables with one. It should call InsertRange on RowsReferencedBy when AllowReferencedBy is set. Setting that flag does not create the index today, even though the flag's documentation says the flag-checking members dereference it. So the setter should call CreateReferencedBy when the flag is turned on and the index is missing. RemoveReferencedBy should call RemoveRange through RowsReferencedBy rather than casting to the dictionary class and calling an unreadable method.

There are edge cases. A single-form removal matches on row only and ignores table and column. A record emptied by removal must keep its original key. The general list is still the fallback for any unknown form, so a new form would fail with InvalidCastException there. The same-column test compares only the column, not the table. I want to check whether two tables can share a column key, because the block assumes one table.

A test should pin these down. Inserting once gives a single record. A second row in the same column gives a block with both rows. A different column gives a general list holding all three. Removing every reference leaves an empty record under the same Index. Removal returns False for an unknown row. ReferencedByCells skips cells that are not Available. Turning AllowReferencedBy on lets LinkReference record references without a null dereference.